The accounting export (menu "Exportar a sistema contable") has no end-to-end test. Nothing checks that exporting a liquidated period creates the period folder, writes the expected files, produces correct area/sheet/account/amount lines in the .csu file, and produces a readable payroll book PDF. The seeded test data also gives concepts no accounting accounts, so the export would have nothing useful to aggregate. I want a test that runs this export against the seeded period 03/2035 and pins down the folder name, the file count, the .csu lines with deductions negative, and the PDF. Regressions in the export then show up before they reach the accountants.

The shared seeding in DatosFGH.Preparar creates a convenio, a category and a liquidation group, then inserts concepts through oCONCEPTOS.INSERT_CONCEPTOS. The BASICO and JUBILACION concepts pass DBNull.Value in the account argument position, and so does NO REMUNERATIVO. No accounts are created at all. An export that groups amounts by account would therefore either skip these concepts or emit empty account codes, and that makes any assertion on the .csu output meaningless.

So the seeding needs two accounts. I insert them with oCUENTAS.INSERT, using Codigo and Codigo + 1, named "SUELDOS FGH" and "APORTES FGH". BASICO points at the first and JUBILACION at the second. NO REMUNERATIVO stays without an account, which leaves the csu showing exactly two lines per sheet for area 140. Reusing Codigo keeps the data keyed the same way as the other seeded rows. I still need to confirm that the third argument of oCUENTAS.INSERT is the flag I expect, and that other tests don't rely on these concepts having no account.

The export form asks for a destination through a FolderBrowserDialog. The existing helpers answer save/open file dialogs, but a folder browser is a different beast: the window the test harness sees is an internal dialog form, and the FolderBrowserDialog component isn't reachable from it publicly. I'm adding ElegirCarpeta. It reads the private "owner" field of System.Windows.Forms.CommonDialog+DialogForm via reflection, sets SelectedPath, and sets DialogResult to OK. Reflection into WinForms internals is brittle across framework versions, but the alternative is driving the native shell tree view, and that is worse. If the type or field name changes, the failure is immediate and obvious.

The test opens the menu, clicks ExportarSistemaContableToolStripMenuItem, and gets frmContabilidadExportar. It unticks chkIncluirArchivosXLSXs, because those follow Excel templates owned by another feature. It also unticks chkIncluirListasAcreditacionTXT, because bank lists belong to another job. Then it clicks ExportarToolStripButton and answers the dialog with Programa.Carpeta. With those two unticked, the folder Sueldos032035 should hold 7 files. I'll confirm that count against the exporter's actual file list rather than trusting it blindly. The last message should start with "Se ha creado la carpeta".

For the .csu I filter lines starting with "140 " so other areas in the fixture don't interfere. The sheet number isn't fixed, because an earlier test changes planilla numbering for area 140. So I read MAX(NUMERO_PLANILLA) for 2035 and area 140 and format it as six digits. The expected lines are account 0140 at 220000.00 and account 0141 at -24200.00, which is 11% of the basic, with the deduction negative. Those accounts come out as 0140 and 0141, which means Codigo is 140 here. The fixed-width spacing is part of what the test should pin down, since the accounting system parses columns.

Finally, the payroll book file, named "LIBRO DE SUELDOS - PERIODO 03-2035 - LIQUIDACION 0" plus the liquidation number, must start with "%PDF". That is enough to catch an empty or failed render without comparing report content.